GetPreferredImage names its parameters ImageType and xDpi, and its local variable Image. None of these follows the naming style used elsewhere in the class, where fields carry an "m" prefix, as mDpiImages does. The local named Image also reads like a type name. The parameters and the local should follow a consistent prefix convention so the method is easier to read. Its behaviour must not change.

The method looks up an image name in mDpiImages and returns null when the name is unknown. Otherwise it picks Dpi192 when the DPI is at least 192, Dpi144 when it is at least 144, and Dpi96 for anything lower. It then wraps the chosen path in a Uri. The parameter names ImageType and xDpi are inconsistent with each other: one is PascalCase and the other has an unclear "x" prefix. The local Image looks like a type reference. I'll rename the parameters to aImageType and aDpi, using "a" for arguments, and the local to hImage. That gives each kind of identifier a visible prefix, alongside the existing "m" on fields. I'm also updating the param tags in the XML doc so they match the new names.

This is a pure rename, so the thresholds, the null return and the Uri construction all stay exactly as they are. One thing needs checking: C# callers that use named arguments, such as ImageType: or xDpi:, would stop compiling. I need to search the project for those call sites. Positional callers are unaffected. I don't need new tests. Existing checks that pin down the 192 and 144 boundaries, the fallback to Dpi96, and null for an unknown name should keep passing unchanged.